Nothing in the test suite exercises grouping and ungrouping of MTO order recommendations from the "Group recommendations" form (type BXMTOGRP), which is reached from the scenario report (65217). Regressions there would go unnoticed. I want a UI-driven test showing three things. Ticking a line of the primary's item lets it join. Ticking a line of a different item is refused with the localized error. Group merges the item's recommendations into the primary, and Ungroup restores each line's own recommendation and lists the line on the form again. The existing sales-order helper only supports the one item and the fixed customer C1000, so it needs to cover other items and customers as well.

Today `AddSalesOrder` always creates an order for customer C1000 with one line of `myKey` in warehouse 01, due on the given date. The other tests in this class plan lines through the SOL picker and check recommendations and references. None of them opens the group form from the report and drives Group and Ungroup, so I want a test that does.

For grouping to be checked in a meaningful way, I need two recommendations of the same item and one of a different item. That means a second MTO item, `myKey + "B"`, and orders for both items. On the picker I filter by customer, and C1000 probably carries orders from other tests. Using a fresh customer keyed to `myKey`, inserted directly into OCRD in a committed transaction, keeps the picker's load to just my three lines. So `AddSalesOrder` gets two optional parameters: `itemCode` (null falls back to `myKey`) and `customer` (defaulting to "C1000"). Existing callers keep their behaviour, which is simpler than writing a second helper that repeats the DI API boilerplate.

The flow goes like this. Load the three lines on the picker, tick all rows of SOLGrid and click OK. From the reply I parse the opened report id for type 65217, then click BXMTOGRPB on the report and parse the BXMTOGRP form id. The scenario's AbsoluteEntrySBO comes from `MRPScenario_GetByScenarioCode`. I write a small `state` function that renders every reference as its line quantity over its recommendation's quantity, prefixing "other " for the second item's line. It sorts those entries and appends the count of `IsGrouped` references. A single string comparison then pins the whole outcome.

The assertions are these. Ticking row 0 makes the primary, which I take to be the item's first line. Ticking row 2 should produce the smt_Error with `TheItemOfTheSelectedRowIsDifferentFromTheItemOfThePrimaryOrderRecommendationFormat(other, 2, myKey)`. I'm assuming row 2 is the other item's line and that the form orders rows that way; this needs a look when I run it. Ticking row 1 and clicking BtGrp should give "2/6, 4/6, other 3/3, grouped 1". Both lines now point to a recommendation of 6, and only the joined line counts as grouped.

To ungroup, I tick row 0 again and click BtUnGrp. I expect "2/2, 4/4, other 3/3, grouped 0", and I expect GrdGroup to list three rows again. I count those rows by matching lines starting with a number and a pipe in the `rows` output. That last check matters because the grouped line is presumably hidden from the grid while it is grouped.

Edge cases I am deliberately covering are the refusal of a mixed item and the full restoration after Ungroup, with each line getting its own recommendation back and quantities split back correctly. Random item numbers keep repeated runs from colliding. At the end I close both the form and the report so later tests start clean. No production code changes are needed, only the helper and the new test.